When I save an analysis program and open it again, only the program table comes back. The standards' measurements and the calibration built from them are gone, so every reopen means measuring the standards again. Saving should keep those measurements next to the program, including which ones were rejected. Opening should rebuild the same calibration.

Right now SavAP only calls SetPropAP and SavAnProg, and the open path only calls ReadAnProg and LoadAP. Nothing about the standards' measurements reaches disk on an explicit save. The only dump of them is in the temp-save routine, which writes a ".tmx" next to a ".tmp" copy and leaves out the rejected rows held in dtMAPDel. I plan to pull that writing into a shared routine. It will write fil + ".mes" with the schema, include the EtDel tables whenever dtMeasAPCreated == 1, and be called from both SavAP and the temp save. The open path then reads the file if it exists and restores dtMeasAP and dtMAPDel per standard, updating nMeas from the row count. It copies only when both tables for an index are present. After that it calls fmMeasAP_Fill so the calibration is recomputed. A missing file has to be a silent no-op, because older programs have none.

The existing round-trip test should grow. It should hand-write intensities for three standards, save, reopen, and check that a stored value ("3100") survives as a string. It should also check that tgA[0] and shiftB[0] come back as 5000 and 600. Cleanup must also delete the ".mes" file.